When a table control qualifies for highlighting, the filler is written back into the raw-value cells, not into the table's displayed values. The ZWSP cells therefore never show the filler. The matching cells in the table's values should get the filler, found by row position, so the saved table looks as intended.

At the moment, for each row in tablefield.RawValue, the code collects the keys of the cells that hold ZWSP. It then assigns FILLER back into that same rawValueRows.FieldList. That rewrites the raw data and leaves tablefield.Value untouched. The comment even says the ZWSP cells in RawValue are "themselves overwritten", which is the wrong target. I want RawValue to stay as the source of what was blank, and the filler to go into Value. I'll fix the comment to match.

RawValue and Value are sibling collections with no shared key per row, so I pair them by index. I keep a running row counter and use ElementAt on Value. ElementAt costs O(n) per call on a plain enumerable, but tables are small. Zipping the two collections would also work, but the counter keeps the existing loop shape. I assume both collections have the same row count and the same cell keys per row. If Value were shorter, ElementAt would throw, and a missing key would be added to Value or might throw, depending on the dictionary type; this probably still needs a look. A test should check that after processing, Value holds FILLER exactly where RawValue had ZWSP, and that RawValue is unchanged.